The friend popup misbehaves when list sizes change. When more name cards are needed, cards are created for pages the prefab does not have, which breaks, and a new card may not land in the correct slot on its page. In the recommended-friend list, refreshing with a shorter list leaves leftover rows from the previous, longer list visible with stale content and live toggles. The row count tracked for later refreshes can also shrink below the rows that actually exist. The popup should show exactly the current entries, cleanly, whatever the list sizes.

CreateNameCard parents a new card under m_trnfPageList[nCardIndex / 5] but never sets its sibling position, so its order depends on whatever children the page already holds. It should sit at nCardIndex % 5. The growth loop calls CreateNameCard for every index from m_nNameCardCount up to nNameCardCount without checking that the page exists. A count needing more pages than the prefab provides indexes past the end of m_trnfPageList. I'll only create a card when m_trnfPageList.Count > index / 5. I still set m_nNameCardCount to the requested count, as before. Whether anything downstream assumes every counted card exists needs a look.

For recommended friends, the refresh loop walks existing rows, assembles each one and rewires its Toggle. The existing comment admits it assumes the new list is at least as long as the row count and does not hide extra rows. With a shorter list, AssembleRecommendFriend would read m_recommendFriendList[i] out of range. I'll set each row active only when i < m_recommendFriendList.Count. For rows past the end, I'll strip the toggle listeners so a hidden row can't act on a stale index, then skip assembly. Destroying surplus rows is an option, but the code treats rows as never destroyed and reuses them, so hiding fits better.

The slot counter is described as the high-water mark of rows created, yet it is overwritten with the current list count. After a shrink it would undercount, and later refreshes would miss existing rows or create duplicates. Taking Math.Max of the old value and the new count restores that meaning. I should confirm the file already imports System for Math.

Tests should check three things. First, a refresh from a longer to a shorter list hides the extra rows and leaves their toggles inert. Second, growing again reactivates and repopulates those rows without duplicating children. Third, requesting more name cards than the pages allow creates no card beyond the last page, and each card lands at index % 5 within its page.